The tooltip's action menu shows raw localization keys such as ACTION_INSPECT_DOOR and ACTION_UNLOCK_DOOR to players instead of readable labels. Actions should appear with their human-readable text ("Inspect the door", "Unlock the door") so the menu is usable and understandable.

Right now the action menu on the tooltip lists its entries by key, and the test finds them by clicking "ACTION_INSPECT_DOOR" and "ACTION_UNLOCK_DOOR". That means the label a player sees is the untranslated identifier. The menu probably takes the action's key straight as its display text, with no lookup through the localization layer. I want the entries to carry the resolved strings, so the menu shows "Inspect the door" and "Unlock the door".

The fix most likely belongs where menu entries are built: resolve each key through the existing localization lookup rather than adding special cases in the tooltip. Since Click matches entries by their visible label, the test has to use the readable text. It should still check that inspecting sets the value to "Locked" and drops the count from 2 to 1, and that unlocking gives "Unlocked". Tests that still click by key, and any key that has no translation, still need a look.